Exporting rows from the sheet to Jira misbehaves in several ways. Issue-link cells that refer to other rows by number get mangled when the number also occurs elsewhere in the cell, and a row number outside the data throws. Locating the Key column throws when a header cell is empty. Validation reports success even when an item failed with an error. The unsupported-fields warning leaves its owner form alive after the dialog closes. These paths should be correct and tolerant of blank or out-of-range input.

Today the link resolver splits OriginalIssueLinkValue on newlines, and for each "type: number" entry it does a global string Replace of the row number with the key found in values.Matrix. That replaces every occurrence of the digits anywhere in the cell. Row "1" also matches inside "12" or inside an already substituted key. Nothing bounds-checks the row either, so 0, a negative number, or anything past the matrix's first dimension indexes out of range. I'll switch to an indexed loop and rebuild only the current entry as its prefix plus ":" plus the key. Then I'll re-join the array with "\n" and substitute only when row is between 1 and Matrix.GetLength(0). Because the split drops empty entries, blank lines vanish on rejoin. That seems acceptable.

The Key-column search calls values.Matrix[0, i].Equals("Key"), which throws on a null cell. Using the static Equals avoids that without changing the match. In the validity routine, valid is set to true unconditionally after processing. It should instead reflect whether item.Status is JiraIOStatus.Error, so an errored item isn't reported as fine. Callers probably need a look to confirm they act on false. The warning path shows a MessageBox owned by form and never disposes it, so I'll dispose it right after the dialog returns.

Tests should cover a link cell with rows 1 and 12 resolving independently, and an out-of-range or zero row left untouched without an exception. They should also check a null header cell before "Key", and an errored item yielding false.